The orders-library test only checks that a category and an order can be created. It never checks what happens when an order's text is edited after the order has already been given to a resident. That case matters: if a library order is renamed, for example from "Low salt diet" to "Low sodium diet", every resident who already has it should see the new wording too. Otherwise the library and the residents' orders drift apart. The test should cover this rename path, including the confirmation prompt, and check both the library's text and the resident's text afterwards.

Today `InfoOrdersLibrary` opens `AdminInfoOrdersControl`. It presses New on the category buttons, switches `radTabStrip1` to `tpOrders`, and presses New on the value buttons. The dialog handler feeds "Diet" and "Low salt diet" from a queue into `CreateOrdersOrCategory` and saves. The result is the `valueList` rows joined as category, order text and settings, which gives "Diet: Low salt diet (MAR, Med Pass);". Nothing covers Edit, and nothing covers a resident's standing order tied to that library value.

I want the order to exist on a resident first. Driving the whole patient screen just to do Pick from List would pull a second screen into a library test. Instead I insert a `tblStandingOrder` row directly. It gets Ada's patient GUID, Title 'Diet', and Description taken from the value's `OrderText`, and its `CategoryValueGUID` points at the `tblInfoCategoryValue` GUID. I select from `tblInfoCategoryValue` so the link is real and not hard-coded. I still need to confirm that this is the shape Pick from List stores, and that the fixed patient GUID is really Ada's in the seeded data. Then I press Edit on the value buttons. The same `CreateOrdersOrCategory` dialog should appear, so a third name, "Low sodium diet", goes on the queue.

The edit should bring up an OK/Cancel confirmation, probably because it touches residents' orders. The handler has to accept a `MessageBoxOKCancel` by clicking `btnOK` before it checks for the create dialog. Otherwise the handler returns false and the test stalls. Edit acts on the grid's current row. Only one order exists, so that is unambiguous. The `tblStandingOrder` table holds only the row I insert, so a bare `Scalar` on Description is deterministic.

The expected string now pins two things. The grid shows "Diet: Low sodium diet (MAR, Med Pass)", so the settings survive the edit. Ada's standing order Description is appended as "Low sodium diet", which shows the propagation. I expect no production code to change. The test should pass against the existing edit behaviour. If it does not, the failure points at the propagation or the confirmation flow rather than at the test.